The add-in class already has the other IDTExtensibility2 handlers, but nothing happens when Visual Studio loads the add-in. No command appears under Tools, and the RenroFen window (login first, then the tracker tree) never opens. Other windows, such as the query list, build their tool windows from the add-in's stored host application and add-in instance, which are never set. When the add-in loads it should register a Tools menu entry that shows the RenroFen window, and on a normal load it should open that window.

Right now the add-in class has OnDisconnection and the other extensibility handlers, but the connection handler is missing, so nothing runs at load. That matters beyond this class. QueryListControl opens its query views through Connect.Application.Windows and Connect.AddInInstance, so those statics have to be filled as soon as the host hands them over. I cast the application to DTE2 and the add-in instance to AddIn and store them before doing anything else. That way every mode, including UI setup, leaves them set.

The connect mode tells me which of two jobs to do. In ext_cm_UISetup the host only wants commands and menus. There I add a named command through Commands2.AddNamedCommand2, marked supported and enabled, shown as picture plus text, with a button control. I place it at the top of the Tools popup found under the "MenuBar" command bar, then return without building any window. The alternative is to create the menu entry on every load, which would add duplicate controls. In every other mode I create the RenroFen tool window with CreateToolWindow2, using the executing assembly, the IxtaVan.RenroFenControl type and a fixed GUID, and make it visible. The GUID must be fixed, not freshly generated like the query views get, because this is a single persistent window whose layout the host should remember.

The added command still needs QueryStatus/Exec handling to reopen the window; I should check that exists or add it. A test can't really drive DTE, but UI tests already construct RenroFenControl directly. What's worth pinning down is that it starts on the login view with the tracker list hidden.